On this entry screen, typing something that is not a number into Swarna, Pruchaka, Tambula, the AM number, Janma Rashi or Sprushtanga makes validation throw, and the screen fails instead of flagging the input. Very long digit strings fail the same way, because they do not fit in an integer. Validation should never crash on what the user types. A bad or oversized value should just mark its field with the error colour and stop, like an empty field already does. The AM number should accept only three plain digits, with no sign or spaces.

Today plValidate walks the fields in order. For Swarna, Pruchaka, Tambula and Janma Rashi, the only check before the value reaches int.Parse is string.IsNullOrEmpty. The AM number is only checked for being non-empty and exactly three characters long. Sprushtanga is range-checked with int.Parse whenever its text is non-empty. So any text that does not parse throws a FormatException, and a digit string too large for an int throws an OverflowException. Both escape from validation, when the method's own rule is to colour the first failing field with #ccffccff and return false.

The simplest fix is to make the guard itself the parse check. For each numeric field I replace the emptiness test with !int.TryParse(text, out _). That rejects empty text, non-numeric text and overflow in one condition, so the existing range checks after it can keep calling int.Parse safely. I considered wrapping the method in a try/catch instead. But that would lose the field-by-field marking, and it would also hide real faults. The screen that takes coordinates is getting the same treatment, which keeps the two validators consistent.

The AM number needs more care. A three-character string like "-12", "+12" or " 12" passes the length test, and the default integer style would accept it. The code after it probably treats the value as three digits, and the switch on cases such as 12 and 20 depends on it. So I parse it with NumberStyles.None, which allows digits only, and keep the length-3 check. Sprushtanga is optional, so its range check now runs only when the text parses. Unparseable text there is skipped, like an empty field, instead of throwing. What the rest of the screen does with that text still needs a look. Janma Rashi keeps its emptiness test, plus the parse test. The doc comment also has to change: it currently says that non-numeric text makes int.Parse throw.

A test should cover several inputs. Letters in Swarna should mark that field and return false without an exception. So should an eleven-digit value in Tambula. "-12" or " 12" in the AM number should be marked, while "120" passes. Non-numeric Sprushtanga should not throw. One more thing to pin: a later field still keeps a mark from an earlier attempt until it passes, because that ordering is unchanged.